In the media-type-structure list wrapper, the Convert overload that turns a contracts IMediaTypeStructureList into a ManagerMediaTypeStructureList has its names backwards. The incoming contracts list is called the manager list, and the new manager list is not. This misleads anyone reading or maintaining the conversion code. Rename so each name matches the type it holds, with no change in behaviour.

Right now this Convert overload takes a Contracts.MediaData.IMediaTypeStructureList named managerMediasTypeStructure. It builds a local ManagerMediaTypeStructureList called mediasTypeStructure. It walks the input by index, adds MediaTypeStructureWrapper.Convert of each item to the local list, and returns that list. The logic is fine. The names are swapped, though: the "manager" prefix sits on the contracts input and not on the manager-side result. That makes the loop look as if it reads from and writes to the wrong lists.

I'll swap the two names. The parameter becomes mediasTypeStructure and the local becomes managerMediasTypeStructure, so the names match the types. Renaming the parameter could in principle break callers that use named arguments, so I'll check for those. The sibling wrappers for media structure lists, media data lists and media type data lists have the same inverted or inconsistent naming, and I'll fix them the same way. A test should confirm that converting a list keeps the count and the item order.